When the submitter wizard is closed and reopened, the completion callback can end up subscribed more than once, so a single submission-complete event runs the handler repeatedly. Also, the form's complete, pending and error objects are never released on dispose. Both should be fixed.

When `subwiz` is disposed, the form creates a new `SubmitterWizard` and adds `submissionCompleteCallBack` to `fb.FilingInfo.SubmissionCompleteEvent`. Nothing removes the earlier subscription. Each time the wizard is recreated, another copy of the same delegate is stacked onto the event, and every completion then fires the callback once per reopen. The simplest fix is to unsubscribe right before subscribing. Removing a delegate that is not attached is a no-op, so the first open works the same as before, and later opens leave exactly one handler. This is less invasive than tracking a flag or unsubscribing when the wizard closes. A test should reopen the wizard several times, raise one completion, and check that the callback runs once.

In `Dispose(bool)`, `complete`, `pending` and `error` are never disposed. They are probably images or similar disposable fields. I'll dispose each one inside the `disposing` branch, with a null check, next to the existing `components` cleanup.